The HUD scaling, reload and firing code in the player script, and the matching spots in the enemy, shoot-button and ADS-button scripts, are hard to read. They are full of explicit float casts that the compiler would apply anyway, int-to-float-to-int round trips, single-use local copies of an index, and offsets written as "+ -0.03f". Please tidy these so the intent is obvious at a glance. Gameplay must not change: UI scaling against the 1920 px reference, the number of rounds reloaded, bullet setup and recoil should behave exactly as they do today.

Right now the HUD setup in PlayerScript scales healthText, ammoText and hurtMarker by writing things like (int)((float)healthText.fontSize * ((float)Screen.width / 1920.0f) * 2.5f). Dividing by 1920.0f already makes the whole expression float, so the casts on fontSize and Screen.width change nothing. The same pattern shows up in ShootScript's RectTransform sizing, in ADSScript's sizeDelta and position, and in the touch handling where a touch's x is compared against (float)Screen.width / 2.0f. In every case the other operand is a float literal, a float expression, a Vector2, or a float added to or subtracted from the int, so implicit promotion gives the same value. The outer (int) on fontSize has to stay, because that is the one real narrowing.

The reload calculation is the worst case. It casts totalRounds, magSize and roundsInMagazine to float, calls Mathf.Clamp and Mathf.Min on floats, then casts the result back to int. Unity's Mathf has int overloads of Min and Clamp, so the integer inputs can go straight through and the result is already an int. The values are small whole round counts, so the float detour never lost precision, and the integer version computes the same thing. The comment's examples are a good check: 5 loaded with 100 in reserve moves 16, and 5 loaded with 10 in reserve moves all 10. I'm keeping the Min-of-Clamp shape rather than simplifying the logic, because changing the expression's structure is beyond a readability pass.

In the firing path, int x = bulletIndex is only an alias. It is used to index GameManager.bullets when fetching the bullet and when setting inUse and lifetime. Using bulletIndex directly removes a name that tells the reader nothing. I keep the explicit GameManager.bullets[bulletIndex].inUse and .lifetime writes instead of switching them to the local bullet variable. bulletObject may be a struct, and if it is, writing through the copy would silently stop updating the array. Going through the array is the behaviour-preserving choice either way. EnemyScript has the same alias, named index, and its -1 check can test bulletIndex directly.

The recoil lines use localPosition.z + -0.03f, and in EnemyScript originalGunPosition.z + -0.25f. Writing these as subtraction is purely cosmetic and yields identical floats. Also in EnemyScript, the gunLocOr temporary that holds localPosition just before the Lerp back to originalGunPosition can be inlined. The property is read once either way, so the order of evaluation doesn't matter there.

Beyond these, I should look for the same cast-heavy 1920 px scaling in any other UI scripts. I'd rather fix them all consistently than leave half the project in the old style. The ADS position expression needs a quick check: Vector2 times an int relies on the implicit int-to-float conversion for the multiply operator, which compiles fine, and Screen.width minus a float is float.

A test should pin down the numbers, not the syntax. For the reload, it should cover the two documented cases plus an empty magazine with an empty reserve, which should yield zero. For scaling, at 960 px wide the factor must be 1.25, so a 40 pt font should become 50 and sizeDelta should scale by the same factor. For firing, it should assert that after a shot the chosen pool entry has inUse set and lifetime reset to zero, and that the gun's local z never drops below targetGunPosition.z - maxRecoil.